The transformation tests include a case that reads spatial references from PRJ files on disk and pins their authority codes (0 for an ESRI-style WGS84 geographic PRJ, 32630 for WGS84 UTM zone 30N, 4326 for its geographic base). That case should go: the suite should stop depending on the temp filesystem and on this PRJ authority-code behaviour.

SpatialReferenceIsReadFromAPrjFileWithItsAuthorityCode makes a GUID-named folder under the temp path and writes two PRJ files into it. One is an ESRI-style GCS_WGS_1984 definition. The other is the WKT of ProjNet's WGS84_UTM(30, True). The test then checks FactoryCode through Factory.CreateESRISpatialReferenceFromPRJFile, including the code of the projected system's GeographicCoordinateSystem. Nothing ever deletes the folder, so every run leaves files behind. The test also ties the suite to how the PRJ reader resolves authority codes, which is probably being reworked or dropped elsewhere. I'll take the whole test out rather than patch it with cleanup, since the behaviour it pins is the part that is going away.

No other test in the class seems to touch this path. The one just before it, which asserts a null for "no such transformation", stays as it is. Once the method is gone, the System.IO and ProjNet imports at the top of the file may have no other users, so I need to check them and drop any that are now unused. I'm not adding a replacement test.